Storing a notification works only once. A second call to AddDataAsync fails, on the same repository or on any other, so a customer gets just the first notification. The temporary credential file is also a single fixed file under the Windows folder, shared by every call. Separately, phone numbers in area code 55 that lack the country prefix are read as already having it and are stored under the wrong number. Every notification should be saved, and under the correct number.

The stream in FirebaseRepository is static, and AddDataAsync wraps it in a StreamReader inside a using block. Disposing the reader disposes that shared stream, so the second read from any instance hits a closed stream. I'll make the stream an instance field. I'll read it into `credential` only while that field is still null, then reuse the cached text on later calls. I'll still need to check that the constructor opens the stream per instance. The static `path` under windir\TEMP is one file for every caller. Concurrent calls would write and delete each other's file, and that folder may not be writable at all. I'll give each call its own file from Path.GetTempFileName. File.Create simply overwrites the empty file it makes, and the existing catch and finally still delete it.

The phone check treats a number as carrying the country code when it starts with "55" and not "5555". An 11-digit local number in area code 55, such as 55991234567, passes that test and never gets the +55 added. Only 12 or 13 digits can include the prefix, so I'll test for length above 11 instead. A 13-digit 5555… number now counts as prefixed, which the old check refused. The same condition sits in the Model class and has to change there too.

The tests should call AddDataAsync twice on one repository and expect two stored documents. They should also map "(55) 99123-4567" to +5555991234567, and a short number should still store nothing.